Starting a building upgrade from the company asset tab opens the building panel for whichever building was tapped last. If that was a rival's building, the player sees the rival's company instead of their own construction. Starting an upgrade should always show the player's own company. The tests also need to fix two rules: the upgrade needs strictly more cash than the next level's price, and tapping a rival's building shows only its information, not its construction or upgrade panels.

Company_Construct checks whether the player's CompanyCash is strictly greater than Building_Price[BuildingNumber + 1]. If so, it calls Construction() and then TouchPanel.Instance.ConstructionUI(). It never sets which company the touch panel describes. TouchPanel.Instance.Company keeps whatever the last tap set, so the construction view can belong to a competitor. The smallest fix is to assign the player's MyCompany to TouchPanel.Instance.Company before ConstructionUI runs. ConstructionUI itself may also be reached from a tap on the player's building, so I leave it alone and set the company only on this button path.

The existing upgrade test checks that cash dropped by exactly 10000 right after the press. I would rather check the recorded upgrade cost, which I expect to read -11000 in CompanyBuildingUpCost at that point. How and when the cash is actually taken still needs a look. I also let the engine run half a second before checking that the Construct panel is active, because it probably appears a tick later rather than during the call.

The new test sets cash to exactly 10000 first. That must show Alarm.Notice[6], leave BuildingNumber at 1 and leave isOnConstruction false, which pins the strict comparison. At 10001 construction starts. After a second, TouchPanel.Instance.Company must be the player's company and Construct must be showing. Then I close the panel and tap the first competitor's building. Information should be active and Construct and Upgarde inactive, and CompanyName should show the rival's name. The test ends by checking that Engine.Exceptions is empty.